The encoder code no longer builds against the wall interface it drives through SourceFactory.VideoWall. That interface now passes the result parameters of its encoder, device and desk-capture calls by reference instead of as out parameters. The calls in this class need to match. The values the class sets up before each call must also reach the library and survive a call that fails. GetEncoderSettings in particular has to be able to read which encoder it is asked about. If a call fails without writing anything, the class should still see its own defaults: false, 0 or an empty string.

Today every call from this class into SourceFactory.VideoWall hands over its result slot with out. That covers IsEncoderEncoding, GetEncoderSettings, GetDeviceID, CreateEncoder, CreateDeskCap and EncoderGetDeviceSerialNumber. The wall interface now declares those parameters as ref, probably because the new VwLib-backed wall implementation is written that way, so these call sites stop compiling. The mismatch also hides a real need. GetEncoderSettings is handed temp, which is built as a copy of CurrentInfo. With out, the callee cannot read the encoder ID inside it and must overwrite it blind. With ref, it can look up the right encoder and fill in the rest.

I am switching each call to ref instead of adding overloads or wrapping the results in temporaries. Ref keeps the existing defaults meaningful. isEncoding starts false, and the comment says a failed call that does not set it returns false; with ref that holds, whereas out forces the callee to assign something. The desk-capture branch checks CurrentInfo.DeskCapID against 0 right after CreateDeskCap and returns NorreTraResult.CommandFailed. That check only works if a failed call can leave the field untouched. The same goes for sn, which starts as string.Empty. DeviceID, EncoderID and DeskCapID are passed straight from CurrentInfo by ref. That should be fine as long as they are fields, which the existing out usage already suggests. The comment near IsEncoding still talks of the "out value", and I leave its meaning as it is.

Other callers of these interface methods, in other sources and handlers, probably need the same switch, and I still need to look at each one. A test should use a fake wall that fails without writing its parameters. It should pin that IsEncoding then returns false, and that desk-capture creation returns CommandFailed. It should also pin that GetEncoderSettings returns CurrentInfo unchanged on a non-success result, and that the fake receives the caller's encoder ID on the way in.